The countdown timer stores the remaining seconds for the level in a private field named `temp`, which says nothing about what it holds. Anyone reading the display and countdown code has to work out its meaning first. The field should have a clear name, and timer behaviour must not change.

Each frame, `Update` writes the timer text as the value divided by 60, then ": ", then the value mod 60. It then recomputes the value as the level's entry in `GameManager.timeperlevel` (indexed by `Application.loadedLevel-3`) minus the integer part of `current_time`. It also stores the elapsed seconds in `PlayerPrefs` under "Seconds". The field behind the display is called `temp`, but it is really the time left in the level, so I am renaming it to `remaining_time`.

The field is private, so only this class can refer to it. A rename inside the class is enough, and no other file needs to change. I still need to check the rest of the class for any other use of `temp` so none is missed. The order of statements, the arithmetic and the "Seconds" write all stay exactly as they are. A check should pin down that the displayed text and the stored "Seconds" value are the same as before for a given level and elapsed time.